Several host scene builders each carry their own private helper for making a clickable child button: one here, a similar one in the scene that opens the skin shop and chest room, and another in the upgrades/offline popup builder. They do nearly the same thing but drift apart, for example in whether a missing click handler is tolerated. Buttons should be made the same way everywhere through the shared prefab helpers. Names, parents and click wiring must stay exactly as they are, because tests look buttons up by name and press them.

In this builder a private static Tap(GameObject parent, string name, UnityAction onClick) makes a Button child named name under parent with Make<Button>. It adds onClick as a listener only when it is not null. Three kinds of callers use it. The wheel's spin panel and the free chest's open panel pass a real action (wheel.Play, free.Play). Handler<T> builds the hub buttons under module.buttonHub with an action. The item claimer's button passes null, because its click is wired elsewhere later.

Prefab already has a shared helper that gives "a child Button named name under parent, its onClick calling click". That is the same job. The other scene builder has its own Btn that duplicates it too, and is being moved onto Prefab.Button as well. So I delete the local Tap. Calls that have an action go to Prefab.Button. It takes a Transform instead of a GameObject, so I pass wheel.transform, free.transform and module.buttonHub.transform. The child ends up under the same parent with the same name.

For the claimer I don't want to rely on how Prefab.Button treats a null click, and I don't need to. Make<Button>(module.itemClaimer.gameObject, name + "Claim") is exactly what the old helper did once the null check skipped the listener. It is also the same primitive this file already uses for its other children.

In Prefab, the existing Tap(Component, click) becomes tolerant of a null click. A GameObject overload that renames the object first is added, because the popup builder's calls to its local Tap are switched to Prefab.Tap. That builder's On calls also go to MainScene.On, so any local helpers it had probably go away. I still need to check that nothing else in this file calls the removed Tap.

A test should pin down three things. WheelOfFortuneSpin and FreeChestOpen still exist under their modules, and clicking them calls Play. WheelOfFortuneNoThanks and FreeChestNoThanks sit under Buttons, start inactive, and fire Hide and TurnDownRV. Each module's "<name>Claim" button exists under ItemClaimer with no persistent listener and stays inactive until it is claimed.